In the fuel report's graphs window, the zoom-out button does not zoom out. It narrows the view around the centre just as the zoom-in button does. A user who zooms in and then presses zoom out expects to see a wider range again, but instead lands on an even smaller slice of the fuel curve. Zoom out should widen the visible range around the current centre so that it undoes a zoom-in.

The zoom-out handler in the graphs form takes the centre of the current X and Y scales. It sets a half-width `xd`/`yd` of 0.15 times the span and then applies that range to every pane in `MasterPane.PaneList`. A half-width of 15% gives a new span of 30% of the old one. The comment even says so: 0..100 becomes 35..65. So the button has the factor of a zoom-in, and that is the whole bug.

I could make zoom-out the exact inverse of whatever zoom-in uses. But the simplest fix that fits the existing centre/half-width structure is to change the factor to 1.5, so the new span becomes three times the old one. For example, 40..60 becomes 20..80. I will rewrite the comment to match, so it no longer describes a narrowing. Probably the zoom-in factor should be checked so the two buttons feel symmetric, but I am not changing it here. The centring and the loop over panes stay as they are. Widening can push the X range past the data or the Y range below zero, and I am leaving that as it is.

A test should open a `ReportFuelGraphForm` with one pane of fuel data over 100 minutes. It should click `tbtnZoomIn` on the form's tool strip and record the X span of the last pane, then click `tbtnZoomOut`. It should then assert that the span is three times the recorded one, to six decimal places. Because the test shows a real form, it runs in its own process the way the neighbouring wizard test does.